Nothing today checks, end to end, that a split the broker accepts shows up correctly in the institution's reports. An institution dealer places a parent instruction and a split of it for a broker. The broker accepts the split on its own connection. After that, the parent split report should list the split with its allocated quantity. The summary report should also show a row for the scheme with the right traded value and the dealer's name. I want this whole path pinned by a test against the local server, so a break anywhere along it is caught.

The existing institution tests drive a ServerSession against the local trading server and read the replies by message code. None of them goes as far as the reports. The parent split report is built by ParentSplitReportVM.SplitInfo. The summary is built by InstSummaryReportVM.SummaryReportDict. Both probably read from MainWindowVM memory: SplitInstructionMemory, the parent-to-split pairing, and DealerMemory for names. The acceptance itself comes from a second party, the broker. So the test has to play both sides.

The flow starts with the institution session connecting as INST for dealer 201. I seed DealerMemory under the key Institution * 10000 + Dealer with the name "Asha Rao" so the summary can resolve it. Next I send a parent for 1000 shares at price 250000 through SenderController.CheckAvailableMemory, the same entry point the UI uses, and read the parent ID from the 4031 reply. A split of 400 for the broker then goes out with status "AR", and I read its ID from 4032. For the acceptance I open a separate TcpSocketConnClientClass on the session's INSTPort. I log it in as Broker, trader 1, and wait until the server lists a session for that member. Only then do I send a 4034 ETraderSplitInstructionRequest with status "Accepted". If I sent it before the server registers the broker, the message could be dropped or misrouted, and the test would flake.

The answer reaches the institution as a 4033 SplitInstructionDetailsUMS. The institution may already have received a 4033 for the split in its "AR" state. So I keep reading 4033 messages until the single group in one of them says "Accepted", rather than taking the first one. That loop only ends when an accepted answer arrives. If none ever comes, the test relies on session.Next to give up. That is worth checking.

In the app, ProcessSplitInstructionDetailsUMS would store the answer in memory. It names the workspace window's type, though, and that type doesn't load in the test host. Calling it is therefore not an option. Faking the window would be worse: it would couple the test to UI plumbing. Instead I do the same steps that method does. I convert the group with INSTAuthenticationProcessor.SplitInstructionFromUMS and assert that the result is InstructionStatus.Accepted. Then I put it into SplitInstructionMemory under the split ID and call MemoryManager.UpdateParentIDSplitIdpairMemory. The weakness is that if that method's steps change, the test won't notice. The conversion, which is the part most likely to go wrong, is still the real code.

The broker socket gets disconnected in a finally block, so a failed assertion doesn't leave a connection open against the server for later tests. The report view-models are built without a window. For the split report I use the existing WithoutWindow helper. InstSummaryReportVM is constructed directly.

The test should pin three things. The parent split report should give exactly one split for the parent, with AllocatedQty "400". The summary should have a single row for scheme "SCHEME9". That row's Value_d should be 400 * 2500.0, which means the report divides the wire price of 250000 down to rupees. Its DealerName should be "Asha Rao", which shows the dealer lookup key is built the same way the memory is seeded. Filtering the summary by scheme keeps the test independent of rows that other tests may leave behind.